Knee IK aiming behaves backwards. While the player is grinding, the knees never turn toward their aim target, yet outside grinding the aiming is not capped. Knee aiming should only blend in during grinds and should ease back to the plain guide direction shortly after a grind ends, rather than the reverse.

In UpdateKneeTargets, _kneeIkLerpOverride is clamped to the range 0 to _kneeIkClamp. _kneeIkClamp eases toward _kneeIkClampTarget at a fixed rate that the comment gives as 3 per second. Right now that target is 0 when currentStateEnum is Grinding and 1 otherwise. So during a grind the cap shrinks to zero and removes the knee offset exactly when it should apply. Outside grinding the cap is 1 and does nothing. The condition is simply inverted, and so are the doc comment and the comment above the Clamp call, which describe the cap "pulling the knee offset back down as grinding continues". I'll swap the two branches so Grinding gives 1 and every other state gives 0. I'll also rewrite both comments to match. The clamp then acts as a fade-out after a grind, roughly a third of a second, instead of a hard cut.

Flipping the target is smaller than changing the Clamp call or removing the clamp altogether. It also keeps the existing easing through Mathf.MoveTowards. The edge case to watch is the moment a grind ends. The lerp and the clamp both fall toward 0, and the clamp should hold the offset down while it falls, so at a clamp of 0.4 a lerp of 0.9 comes out as 0.4. A test should check three things. In the Grinding state the clamp reaches 1 and the override passes through unchanged. After the grind ends, the override is capped and falls with the clamp. Outside grinding the clamp settles at 0. Anything in other files that reads these values probably needs a look too.